Paging through 360 content breaks on the last page. When the item count is not an exact multiple of the page size, the final partial page throws instead of returning its remaining items. The page count also leaves that partial page out. Users should be able to browse every item.

Today FindCollection computes startIndex as PageIndex * PageCount and calls threeSixtyContent.GetRange(startIndex, PageCount). It does this after ApplicationSettings.SelectMany into GetThreeSixty(settings). List.GetRange throws when startIndex + count runs past the end, so any last page that is only partly filled fails. CollectionPageNumber uses integer division, Count / PageCount, which truncates. A trailing partial page is therefore never counted, so a UI that trusts this number probably never offers it.

I'll switch to a range helper from TaldeVik.Core.Extension, GetRangeWithCeil, which clamps the count to what remains. I'll also change the page count to ceiling division, (Count + PageCount - 1) / PageCount. GetThreeSixty is now called with no settings argument, so its signature probably changes elsewhere and needs a check. I still need to look at how the helper handles a startIndex at or beyond Count. Tests should cover an exact multiple, a partial last page, and an empty list, where the page count becomes 0.